On the general messenger, a handler that unsubscribes itself while a notification is being delivered breaks that delivery. The list being walked changes underneath it. Handlers should be able to unsubscribe during delivery. The other handlers for that key should still run that time, and the removed handler should not run on later notifications.

Today the key's indexer in the action map returns the live List<WeakAction> held in the dictionary. DoCallback runs ForEach directly over that list. The doc comment on DoCallback even admits that subscribing or unsubscribing during delivery changes what is iterated. When a handler calls Unsubscribe on its own key, it edits the list that ForEach is walking. The indexer also reads the dictionary without taking its lock.

I could copy the list in the indexer. I won't, because OnceOffMessenger depends on getting the shared list so it can empty it. Instead, DoCallback takes the copy under the map's lock, on the calling thread, before any async dispatch. That means _map has to be internal so the code can lock on it. The null check on actions has to stay.

The indexer should take the same lock. OnceOffMessenger should remove each handler under that lock before calling it, so two deliveries for one key can't both call the same handler.

The test should pin down the order across two notifies: "once" and then "other" on the first, and only "other" on the second.